In the Npgsql provider, the private field that holds the SQL for looking up a unique constraint is misspelled as "getConstranintQuery". This typo appears where the field is declared, where the schema and prefix placeholders are substituted in the constructor, and where `GetUniqueConstraintAsync` uses it. It makes the code harder to search and read. Please correct the spelling to "constraint" everywhere it appears. The query text and the runtime behaviour must stay exactly the same.

The class keeps several query strings as private fields, among them `getUpdatesQuery`, `pushUpdateQuery`, `pushUniqueConstraintQuery`, and one named `getConstranintQuery`. The constructor passes each of them through `_dbAccess.ReplaceSchemaAndPrefix` to fill in the `{SCHEMA}{PREFIX}` placeholders. Later, `GetUniqueConstraintAsync` hands the misspelled field to `ExecuteReaderAsync` together with the `environment_name` and `unique_value` parameters. Nothing is broken at runtime. The extra "n" is only a spelling slip, but it stands out next to its correctly spelled neighbours, and anyone searching for "constraint" would miss this field.

The fix is to rename the field to `getConstraintQuery`. The field is private, so the rename stays inside this class, and there are three places to update: the declaration, the constructor's placeholder substitution, and the call in `GetUniqueConstraintAsync`. I am not adding a new field and keeping the old one, and I am not renaming anything else. That would go beyond what was asked. The SQL text itself stays unchanged: it still selects command_id, domain_id, domain_name, context_key, environment_name and unique_value from the domain_unique_constraints table, filtered by environment_name and unique_value.

The one real risk is missing an occurrence. The clearest case would be the constructor line: if the field were renamed there but not in the query call, the code would not compile. I will search the project for the old spelling to be sure nothing else, such as reflection or another file, refers to it. That seems unlikely for a private field, but it is worth checking. No new test is needed. Existing tests of `GetUniqueConstraintAsync` should still pass and should confirm the query runs with the schema and prefix substituted.